Several locals in the start-menu business code have names that say nothing about their contents: the two start-menu folder paths are called f1 and f2, the nested folder found while walking the tree is folder2, and the merged top-level collection of shortcuts and folders is list2. Anyone reading the loading, watching and merge logic has to trace each one back to its assignment to learn what it holds. I want these renamed to say what they mean, so the code reads plainly and is easier to review. Behaviour must stay exactly the same.

The code does three things with these locals. First, it gets the current user's start-menu folder and the all-users folder from AllAppsFactory and passes both to a StartMenuFolderWatcher, whose FolderChanged event signals a delayer. Second, RecursiveInit walks a folder's children and recurses into each child that is a Folder. Third, the merge step sorts shortcuts and folders by name. It keeps only the first shortcut with a given name (an exact comparison) and tags it as EShortcutType.Programs. It collapses folders whose names match case-insensitively into one entry, then returns the collected items as an array. The names f1, f2, folder2 and list2 hide all of this.

There is nothing wrong with the behaviour; it is a naming issue. I'll call the paths userFolder and allUsersFolder, matching the factory methods they come from and the order the watcher receives them. folder2 becomes subFolder, because it is a child of the folder being initialised. list2 becomes rootItems, because it holds the merged top-level entries. I am keeping the same types, the same call order and the same comparisons. Folding this into a larger restructuring would make a pure rename harder to check.

The risks are small but real. Every use of a name has to change together, including inside the Find lambdas and at the final ToArray. A new name must not clash with anything already in scope. The lambdas capture shortcut and folder from the surrounding loops, so I need to check that rootItems introduces no shadowing. The same cleanup is being done in the code that runs programs, where the expanded path and args get clearer names, so the naming style should match across both places.

No new test is strictly required, since behaviour is unchanged and the compiler will catch any use I miss. If tests for the merge exist, they should still show the following. Duplicate shortcut names collapse to the first one. Folder names that differ only by case merge into one Folder. Results are ordered with shortcuts before folders. Each kept shortcut has the Programs type.